When the boat screen refreshes its ports, the step that clears the boat previously drawn at a port is written twice, once for occupied ports and once for empty ones. I want that clearing to live in one place so the refresh is easier to read and maintain. What players see must not change.

Right now the refresh loop over __go_gangkou names each port, finds its "Boat" transform, and looks up the port's BERTH entry. If userId is above zero, it first destroys any existing "boat" child. It then instantiates the prefab for the boat given by boatSid, names it "boat", and pushes each child back in z by its index. The else branch does only one thing: it destroys an existing "boat" child. So the same removal runs as the first step on both paths, and I can move it in front of the userId check.

This leaves behaviour the same, because the removal happens before any instantiation in the occupied branch either way. A test should pin down the results per port. A port that goes from occupied to empty should end with no boat drawn. A port that stays occupied should draw its current boat in place of the old one. A port whose boatSid changes should show the new prefab. The z offset on the parts of newly created boats should be unchanged.